The class summary for frmTerminalPass is still in Portuguese while the other doc comments in this form are in English. Translate it into English, and rewrap the long btnAccess_Click summary to the narrower line width, so the documentation reads consistently for every maintainer.

The summary on frmTerminalPass says in Portuguese that this is the administrator password that unlocks the terminal and the machine's settings. The comment on btnAccess_Click is already in English, but its lines run past the width used elsewhere. That comment explains three things: the password is checked against the portal's admin login, as frmConfigPass does; the dialog closes with OK either way; and _isAdmin records whether the login was accepted, with the caller reporting a failure. I translate the class summary faithfully into English and rewrap the method summary without changing its wording, so its meaning stays the same.

This is a comment-only change, so the behaviour of btnAccess_Click and the rest of the form must not move. I don't retouch the logic or the contract it describes. Other files in the project probably need the same translation pass, and frmConfigPass is worth a look for consistent wording. Nothing new needs a test; the existing build and behaviour should be unaffected.